The currency-entry behaviour of a payment mode in the till's payment input no longer works with the current ComportementReglement enumeration. The input code still tests the older `DevisePrincipale` name, which no longer matches the enum as it now stands. For a payment mode entered in a currency, the till should again show the currency prompt, parse and read the entered amount, and reset the value.

The payment input helper works from the ComportementReglement flags of a mode. It tests them in four places: when choosing the prompt message ("Entrer le montant du réglement dans la devise"), when parsing typed text in the "support de la devise" branch, when reading the entered value back through Listes.BListView.ReturnDouble0, and when resetting _Donnee[0] to 0. All four use ComportementReglement.DevisePrincipale. The enum has been reworked, and other code now refers to `Devise`, `SDMonnaies`, `Espece` and `BonCadeaux` instead of the older names. The mapping class in GestionBase also defines LiDollarise as ComportementReglement.Devise. So the currency flag is now `Devise`, and this file probably no longer builds against the new enum.

I am replacing DevisePrincipale with Devise in each test and keeping each comparison as it is: `!= 0` in three places and `> 0` in the read-back. I am not going through the DefineComportement.LiDollarise alias. Callers elsewhere use the enum members directly, and one name is clearer. The order of the branches matters. Date is tested before Devise, and RemiseSurCaisse is tested after it, so a mode that carries both flags keeps its current precedence.

A test should check that a mode with only the Devise bit gets the currency prompt. It should check that "1 234.5" parses to 1234.5 under the current culture, and that clearing the value sets 0. It should also check that a Date mode still gets the date prompt.